Several engine tests each repeat the same click-by-click route from the main menu to the first arcade bout's Start: Arcade, the map's first NPC, Fight, wait for Tommy Hands, Start. Any change to that flow must be mirrored everywhere. The route should be written once and shared by every test that needs it.

In this file, `ToBout(data)` calls `FromTheStart.ToMainMenu(data)` and then walks the arcade route itself. It clicks "Arcade" and waits for "Spot1/NpcItem(Clone)". It clicks the NPC and then "Fight". It waits for the OpponentSearchPanel labels to contain "Tommy Hands" and clicks "Start". Only after that does it wait for `GameManager.rounding` and the char-control input activation. `AnArcadeBoutIsFoughtToItsResultScreen` in another test class has the same sequence, differing only in calling `ToMainMenu()` with no data. The duplication is the problem.

I'll move the sequence into `FromTheStart.ToArcadeBout(string data = null)`, next to `ToMainMenu` and `Labels`, so both the custom-data caller here and the default caller there can use it. `ToBout` keeps its own wait on rounding and input activation. The other test checks a different thing after Start, so that assertion doesn't belong in the shared route. The steps and asserts have to stay identical so the existing tests pin the behaviour unchanged. Along the same lines, the repeated costume-shop Makeup route in ItemJobTests gets a private helper.